In HelmetLight, the fields that track the running light coroutine and whether it has finished are named after a sword. This is probably left over from copied code and misleads anyone reading the helmet effect. Rename them so they describe the helmet, with behaviour left exactly the same.

HelmetLight keeps a Coroutine field, swordShowCor, and a bool, swordEnd, which starts true. HelmetShowDyn returns early while swordEnd is false and otherwise starts HelmetCor and stores it in swordShowCor. HelmetCor enables lightToHelmet, sets swordEnd to false, runs its timed loop, then disables the light and sets swordEnd back to true. Nothing here is about a sword, so the names are wrong for this class and probably came from a sword-light counterpart. I'm renaming them helmetShowCor and helmetEnd. The initial value, the guard in HelmetShowDyn, and both assignments in HelmetCor stay as they are.

Both fields have default (private) access, so their uses should all be inside this class. I'll still search the project in case reflection or a serialized reference depends on the old names. Neither field is serialized, so no scene data should break. No new test is needed. A quick manual check should confirm that repeated HelmetLightShow calls still don't stack coroutines while one is running.